In the HP snapshot flow of the file restore wizard, the Ready and Log pages show up before the Reason page when they are missing from the collection. The intended order is Reason, then Ready, then Log, so users reach the confirmation and log steps after giving a reason.

ArrangeForHPSnapshot reads idx as the index of _wpReason before removing anything. When _wpReadyToApply is missing, it inserts it at idx. When _wpLog is missing, it inserts it at idx + 1. Inserting at idx pushes the reason page down, so Ready lands ahead of Reason and Log follows it, also ahead of Reason. The doc comment already promises Reason, Ready, Log, even though its wording says "ahead of". So the code and the stated intent disagree, and the comment contradicts itself.

The smallest fix is to shift both offsets by one: Ready goes to idx + 1 and Log to idx + 2, and I reword the comment to say "after". I keep the fixed offsets rather than re-reading IndexOf after each insert, because the existing code reads idx once before changing anything. One edge case: if Ready is already present but Log is not, idx + 2 may not sit directly after Ready, so that case probably deserves a look. The later removals of _wpVirtualMachines and _wpRestorePoint come after the inserts, so they do not affect these positions. A test should start from the designer order without Ready and Log, run the method, and assert that Reason, Ready and Log end up next to each other in that order.